The gauge job tests do not cover line leak detection. Starting an LLD leak test on a line is never checked to see that it produces a leakage record and that the line's data then shows up. That path could break without any test failing, so it needs end-to-end coverage.

The tests in GaugeJobsTests already drive the engine through `_atg` and wait on `_engine.Received(...)`, on `Db(...)` queries and on ATG reads, all with `GaugeEngineFixture.WaitFor`. Nothing starts a line leak test, though. The fixture state defines tanks, sensors, devices, deliveries and alarms, but no lines, so the engine probably has no line for `LldStartLeakTest(1, 0)` to act on. I'll add `"Lines": [ { "Id": 1, "Status": 0 } ]` to the fixture state. I'll also lower `MinuteSeconds` from 5 to 2, because a leak test probably runs on minute ticks and the waits need to finish within `Wait`.

The new fact should pin down four outcomes. First, the start call returns true. Second, a message containing `"Type":81` arrives under `Received(69)`, and I believe that is the LLD event. Third, an `LldLeakages` row with `LldNumber == 1` appears in the database, and fourth, `GetLineData(1).MeasuredOn` becomes greater than zero. Checking all four together covers the command, the pushed event, the persisted row and the readable line data in one place.